Importing a system from a file of the wrong kind should do nothing. Today it does not. The tree would add a node for whatever system is already current, run the device-dictionary check on it, and mark the project changed. Nothing was actually imported, so none of that should happen.

Right now the import handler calls ProjectService.OpenSystemFromFile and then assumes ProjectService.CurrentSystem is the system it just opened. It builds a ModuleSystemTreeViewModel from it, calls DataEntriesToODCheck with its DeviceDictionary, and sets HasChanged. OpenSystemFromFile is changing to read through OpenCopyFromFile and to return early when it gets null back. In that case AddSystem is never called, and CurrentSystem probably keeps whatever it held before. The handler would then put a duplicate node in the tree for the old system and mark the project dirty for no reason.

OpenSystemFromFile returns void, so I can't null-check a result the way the other import handlers now do with their returned groups and modules. One option is to change its signature. The smaller change is to capture CurrentSystem before the call, compare it afterwards with a reference check, and return if it is unchanged. This only works if AddSystem really does make the new system current, which I should confirm. A test should open a file of another kind and check three things: no tree item is added, the dictionary check is not run, and HasChanged is not set. A valid system file should still add exactly one node.